The controller code that creates sub-instances, migrates comments and issues, looks up and deletes users, and restores shortcuts no longer binds `User` to our NHibernate model type. It names `User` as if it were that type, for its static lookups and its `UserType` enum. Inside a controller that bare name now seems to bind to something else, so these calls break. Every such reference in the controllers should reliably reach the model class, with behaviour unchanged: same lookups, same scoping to the sub-instance, same admin checks.

Throughout this controller, the bare identifier `User` is used in expression position as if it named the model class. Examples are `User.GetUserByGuid(...)`, `User.GetUsersByEmail(...)`, `User.GetUserByEmail(...)` and `User.GetUsersByGuid(...)`. It is also used for enum members such as `User.UserType.SubInstanceAdmin`. Inside a controller, though, `User` is also a member name: the base controller's `User` property. In expression context the compiler probably resolves the simple name to that property before it looks at the type. Then `User.GetUserByGuid` or `User.UserType` either fails to bind or points at the wrong thing. Nearby files hit the same conflict, for example in `InviteUsersToOrganization` and in the code that removes users from a share.

The cleanest fix is to write the full name `ValdeRo.Model.NH.User` wherever the model type is reached in expression context. I also considered a using alias or `global::`-style prefixes. An alias adds a new name that readers have to learn, and it would differ from the other controllers, which I am fixing in the same way. The fully qualified name is verbose but plain, and it cannot be shadowed by a member. I leave type-position uses alone, such as the `User?` parameter types or a local declared as `User targetUser`. A type position only looks up types, so those already resolve correctly.

The sites in this file are these. The `UserType` value set when the sub-instance admin is created. Two places in the comment and issue migration that map authors by email into `subinUsers`. The email lookup that is scoped to the current host's sub-instance. The batch lookups by GUID and by email that build the `quaratiaUsers` dictionaries. The single and bulk user deletion paths. The lambdas that filter `UserToSubInstance` rows by `SubInstanceAdmin` type when the sub-instances to delete and the new workspace owner are chosen. The user view that can return `Show_NotFound`. The shortcut-restore owner lookup. Each call keeps its existing arguments exactly: `includeSubInstanceUsers`, `includeSubInstanceAdmins`, `includeUnverified`, the `subInstanceId` scoping and the session used. So nothing about which users are found should change.

The edge cases I care about are the lambdas and chained calls. The `.Where` over `resolvedUserPermissions` still has to compare `uts.Type` against the model's enum and still has to exclude `SubInstance.AXSHARE_SUBINSTANCE_ID`. The `FirstOrDefault` that picks the admin for handing a filesystem over still has to fall back to `MarkDeleted` when no admin exists. The two multi-line `quaratiaUsers` chains start with the qualified name, and the method call follows on the next line, so I need to make sure the chain still reads as one expression. I also need to check that no expression-position `User.` is left in this file that would still bind to the property.

Other controllers need the same treatment. The invite-to-organization action uses `User.UserType` in default parameter values and comparisons, and calls `User.IsAllowedEmail` and `User.GetUserByEmail`. The SSO and on-prem settings controller calls `User.GetUsersForIdentityProvider`. The sharing controller calls `User.GetUserByGuid`. Those files also carry other edits that are not part of this renaming. One is the `OnPremSetting.SyncSettings` and `AxConfig.Init` call forms. Another is the `AuthenticationProviderType.BuiltIn` reset value. Another is `WorkspaceAction.Left` for the unshare feed entries.

For tests, the first check is simply that the project builds. After that, the behaviour should be pinned down. Creating a sub-instance should still create its admin with the `SubInstanceAdmin` type. Deleting a user should delete only the sub-instances where they are `SubInstanceAdmin` and never the main instance. Migrated comments and issues should keep their authors only when an email match exists in the target instance, and should otherwise get null. The email lookups should stay scoped to the host's sub-instance. The batch endpoints should still report "User not found" for missing IDs.